When the wall poster hides its URL text, because the platform doesn't want it or because we're in VR and VR doesn't require it, the poster shows no manual text at all. Players should still see the manual text, just the version without the URL.

In ControlsPoster.Setup, the hide branch runs when showWallPosterURL is false, or when isVRMode is true and requiresURLInVR is false. Today that branch deactivates both ManualText and ManualTextNoURL, and the comment says ManualTextNoURL is hidden in both branches. So whenever the URL is suppressed, the manual text disappears along with it. ManualTextNoURL only makes sense as the fallback for exactly that case. The fix is to activate it in the hide branch and update the comment so it reads that ManualTextNoURL shows only when the URL text is hidden. I still need to confirm that the else branch keeps ManualTextNoURL inactive while ManualText is shown, so the two never appear together.

The existing test asserted the old behaviour. In the PS4 gamepad VR setup, ManualText is inactive, so ManualTextNoURL must now be active. I'm flipping that assertion. The test should pin down that the two texts are mutually exclusive in every mode.